The rectangle calculator crashes when the user types something that isn't a number for the height or width, such as "abc" or an empty line. It should instead say the entry isn't a number and ask again, so a single typo doesn't end the program.

Right now height and width come from Convert.ToDouble(Console.ReadLine()). Any non-numeric text throws a FormatException and kills the program. At end of input ReadLine returns null, and Convert.ToDouble turns that into 0. I plan to loop on double.TryParse and re-prompt with "That is not a number." plus the original question until a parse succeeds. A try/catch around Convert.ToDouble would also work, but TryParse makes the retry a plain loop condition.

The trap is end of input. TryParse(null) fails, so a naive loop would print the error forever once stdin closes. Falling back to "0" when ReadLine returns null keeps the old zero result and lets the loop exit. GetArea and GetPerimeter stay as they are. The test becomes a theory. It covers clean input, and input with garbage and a blank line before the height and garbage before the width, and both must produce the same area and perimeter output.